The settings test copies the ini-loading sequence from ServiceMain.StartProc by hand: ProcSet, then the "\key\" thread-key registration, then DetailSet. If the service's loading changes, the test keeps passing on its own copy. It should exercise the same loading code the service runs.

Today SettingsTests builds its own DataSaveLoadClass. It loads ProcSet, registers each job key as "\key\" through LoadOptionOfThreadKey, then loads DetailSet. ServiceMain.StartProc does the same steps inline with BasicSet and ProcPropertySet added, and eDocArrangeClass.AllLoadSetting has a third copy. The order matters because DetailSet is read with those path-form keys, and three copies can drift apart. A test on its own copy proves nothing about the service. I'm pulling the sequence into one Shared method on eDocArrangeClass that takes the ini path and the four DataClass targets. ServiceMain and AllLoadSetting both call it, and AllLoadSetting still sets mIniFilePath, mProcSet and mDetailSet. I chose a Shared method over an instance call through AllLoadSetting because AllLoadSetting keeps state in members, and ServiceMain fills its own globals.

The test calls the shared loader with throwaway DataClass objects for BasicSet and ProcPropertySet. It keeps its assertions: Job1 reads as "職務1", and DetailSet has no "\Other\" entry. That pins the ordering rule: a key not listed in ProcSet must not survive into DetailSet.